Timed analytics events do not appear in the Firebase-backed log. When a timed event such as an upload is begun and then ended with no parameters, the log never gets an entry with the event name and an "elapsedTime=" value. We want the elapsed duration recorded reliably for parameterless timed events, and a test that guards this.

`AnalyticsEvent.AsBeginTimed` currently passes its `parameters` argument through as-is. So a caller that omits parameters produces a BeginTimed event whose parameter dictionary is null. The tracker probably stores that dictionary when the timer starts. On the matching end event it then tries to attach the elapsed time to it, and with null that step fails or is skipped, so no elapsed time reaches the log. My fix is to default to an empty `Dictionary<string, object>` when null is passed. I could instead null-check every place that reads the parameters. Defaulting at the single factory is smaller and keeps every consumer able to add the elapsed time.

To check this end to end, the existing settings test already waits for analytics.log to exist. In that test I'll build an `AnalyticsService` with tracking enabled and wire a `FirebaseAnalyticsTracker` to `CrossFirebaseAnalytics.Current`. Then I'll send `AsBeginTimed("timed_upload")` and `AsEndTimed("timed_upload")` with no parameters and assert that the log contains " timed_upload elapsedTime=". That pins the null-parameters case specifically. I should still check whether `AsEndTimed` needs the same defaulting.